Three test classes each carry an identical private copy of the helper that makes the player sleep until the next morning. The copies can drift apart when one is edited and the others are not. The tests should share a single definition of that step.

Right now this test class, and at least two others, each declare a private static SleepTillMorning. It reads TimeManager.Self.DateTime and sets the clock to 2:59:30 on the following day using JumpingType.Test. Then it ticks EngineLoop thirty times at one second each, so the forced sleep at three fires. The bodies are word for word the same. That is the reason to merge them. I'll move the helper into the shared StartedGame test class as a public static method. Each user then brings it in with "using static Game.Tests.StartedGame". That way the call sites stay exactly as they are, with no need to qualify them as StartedGame.SleepTillMorning.

In StartedGame I fully qualify Cyrivan.TimeManager. That class probably does not import Cyrivan, so the short name may not resolve there. This needs a look. I must delete the local copies, because a private static method in a class would shadow the imported one. Deleting them also means StartedGame holds the single source. The behaviour should not change. The existing tests that sleep a night should still pass, and they show that the moved helper still advances the day.